Scripts such as Director and PlaySceneHandler reach the ad manager and the platform first-run flag through a blanket import of the PriveLio.Context namespace. That import probably lets short names like AdManager and BMPlatform collide with, or hide, other names, and it obscures where these services live. Call sites should name the context explicitly, with ad and first-run behaviour left exactly as it is.

Director currently imports PriveLio.Context and calls AdManager.Run(AdPlot.MAIN), AdManager.SkipInterstitial(180f), AdManager.Stop() and reads BMPlatform.isFirstRun unqualified. PlaySceneHandler does the same for BMPlatform.isFirstRun when gating the reward video and the midnight timer. I want to drop the namespace import and write Context.AdManager and Context.BMPlatform at each use. That keeps the origin of these services visible and probably avoids ambiguity with similarly named types elsewhere; the alternative of adding a using alias per type would scatter aliases across files. Elsewhere I will also alias PriveLio.Store as Store in one file, which looks like the same kind of naming pressure, but I need to check that each file's usings still resolve Context the way I expect, since Director does not import PriveLio directly.

None of the logic should move. The paid check still decides between running ads and hiding the banner. A first run still holds off the interstitial for 180 seconds and skips both DailyReward.KickOff and the daily popup, which also needs TutoDone set to 1. The rich or adfree path still stops ads. Other scripts that relied on the same import will need the same edit, so I need to find every remaining unqualified AdManager and BMPlatform use. A test should mainly confirm the project compiles and that first-run versus returning-run behaviour, meaning interstitial delay, daily reward gating and reward-video availability, is unchanged.